The chicken skin colors come out wrong. The palette is written as 0–255 values, but every color ends up saturated per channel, so the distinct reds, teals, yellows and oranges collapse into near-primary colors. The five colors should render exactly as specified, fully opaque.

The five palette entries, Color1 through Color5, are built with the float Color constructor using values like 153, 204 and 250, then implicitly converted to Color32. Color expects channels in 0..1, so anything above 1 clamps to full intensity on conversion. The existing doc comment even admits this. Color2 (102,204,204) becomes white, and Color3 (250,208,41) also becomes white. Color1 (153,0,0) and Color5 (255,0,0) both become the same pure red, and Color4 becomes yellow. Alpha is passed as 1, which does map to opaque, so only the color channels are broken.

I could divide each value by 255 and keep the float constructor. But the fields are typed Color32 and the values are already bytes, so building them with the Color32 constructor directly is clearer and exact, with no rounding from float. In that case alpha has to become 255, not 1, or the skins would turn almost transparent. I also update the comment. CHICKEN_COLORS stays the same. A test should check that each entry's r, g, b and a match the intended bytes.